Clean up redundant allocations in packFMAdvertiseInfo. It creates an empty AdvertiseInfo array and then replaces it at once with a one-element default. While copying the temporary list, it also creates a new AdvertiseInfo for each slot and then overwrites it. Remove this wasted work without changing what the method returns.

packFMAdvertiseInfo starts by declaring advertiseinfo as an empty AdvertiseInfo array. It then reassigns it to a one-element array and fills slot zero with the default home image and link. The first allocation is dead. Later, when the reader produces entries, the method sizes a new array to pinx and copies each advtemp[i] across. Each slot first gets a fresh AdvertiseInfo(), which the next statement discards. Neither allocation affects the result. They only cost an object each time and make the intent harder to read.

I'll declare the array with length one directly and assign advtemp[i] straight into each slot. Because only reference copies are involved, callers still get the same AdvertiseInfo objects that advtemp holds, and the default entry is unchanged when no rows arrive. Related tidy-ups go elsewhere in the same pass, such as inlining an empty advinfo array and dropping a redundant string alias. A test should check both paths: with no rows the result is the single default entry, and with rows it holds the same objects as advtemp in order.